In EnemyKamikGlowCollider, when a kamikaze glow hits a player without shield 3, the script spawns that player's hurt-glow effect and stores it in a local named neerGungaTimesTwo. The same unclear name is repeated in all four player branches and says nothing about what the object is, which makes the collision code harder to read and maintain. The local in each of these branches should have a name that plainly says it holds the spawned hurt-glow effect. Gameplay must not change: damage, healing and where the effect appears stay exactly as they are.

The collision handling has one branch for each of the four players. When that player's ShieldBool[3] is false, it subtracts 60.0f from the player's health. It then loads the matching prefab ("Prefabs/2D/Miscellaneous/playerOneHurtGlow", playerTwoHurtGlow, playerThrHurtGlow or playerForHurtGlow) and instantiates it at the player's X, Y and Z position from ScoreCount with Quaternion.identity. The result is cast to GameObject and assigned to a local called neerGungaTimesTwo. When ShieldBool[3] is true, the same hit adds 60.0f to health instead.

The problem is only readability. The name neerGungaTimesTwo is unclear and does not say what the variable holds. Because the same block is repeated four times, a reader has to check each copy to confirm it is the same thing, the hurt-glow effect, every time. In each block the variable is declared inside the if and the block closes right after the assignment, so nothing in the same scope reads it again. That makes the rename purely local.

I'll rename the local to hurtGlow in all four player branches and leave every other token unchanged. I considered dropping the assignment and calling Instantiate on its own, since the reference is never used. Keeping a well-named local is the smaller change, though, and it gives a handle if someone later wants to parent or tweak the effect. Pulling the four near-identical blocks into one helper that takes the player index is the bigger refactor the repetition invites. That would mean touching how ScoreCount's per-player fields are reached, which goes beyond a naming fix, so I'll leave it for separate work.

On edge cases: each declaration lives in its own if block, so using the same name hurtGlow four times causes no conflict. I should still check that no other local or field in the enclosing method is already called hurtGlow, because a clash with an outer local would stop compilation. The prefab paths, the player-specific coordinates, the 60.0f amounts and the shield checks all stay exactly as they are. The comment noting that no upper limit is applied on the shielded path describes the current behaviour, and this rename does not touch it.

Nothing else should need to change. The variable is local to each block, so no other script can refer to it. A project-wide search for neerGungaTimesTwo is still worth doing, because the same pattern is probably copied into other collider scripts. Any copies there are outside this task but could be noted for a similar cleanup.

For testing, the goal is to confirm that behaviour is unchanged. The script must compile. In play mode, an unshielded player hit by a kamikaze glow should lose 60 health and show their own hurt glow at their position. With shield 3 active, that player should gain 60 health and show no hurt glow from this branch. Checking each of the four players once confirms that every renamed branch still loads the right prefab.